The boot tests check the six server-driven flags on ServerData (GoToMainUI_GiftNum, EndToMain_GiftNum, CanSwitchHero, HavePieceBuyUI, NonePieceBuyUI, ShowButton_Get) with the same block of six assertions. That block is copied into both the normal boot test and the data-error test, differing only in expected values. The copies are long, hard to compare side by side, and easy to let drift apart. I want each test to state its whole expected flag set in one compact check, with the same checks and behaviour as today.

Right now the successful boot test, after "wait 1" and finding a UIControl, expects gift numbers 1 and 2, CanSwitchHero true, both piece-buy UI flags false, and ShowButton_Get true. The data-error test, inside its block where CanNetWork is true and " Data Error " was printed, expects the opposite defaults: gift numbers 0 and 0, CanSwitchHero false, both piece-buy flags true, and ShowButton_Get false. Each of these is spelled out as six separate Assert calls. The two blocks check the same six fields in the same order. Only the values differ.

I'll add one static helper on BootTests that takes the two ints and four bools in that fixed order and does the six Assert.Equal calls. Both tests then become a single call. I'm using Assert.Equal for the booleans rather than Assert.True/False because the expected value is now a parameter. The failure message will name expected and actual values instead of "expected True", which is fine. I prefer a plain positional helper over an expected-state record or tuple. It stays next to the existing Lines helper in the same style and needs no new types. The parameter names carry the field meaning for readers.

One risk is swapping two adjacent bools, for example HavePieceBuyUI and NonePieceBuyUI, when calling the helper. In both current cases those two carry the same value, so I need to check the order against the field order when writing the calls. The other assertions stay where they are and in the same order, including the "step_1_1" show check and the empty EngineLoop.Errors check. Nothing outside this test class needs to change.